The estimated-tax code in DataService still reads payment records through their old short member names for the transaction id and the payment date. Those members are getting clearer names, and this code has to follow so the project keeps building and readers see one vocabulary. Nothing a user sees should change. The catch-up window for late Q4 federal payments, the split between paid-to-date and planned totals, and the remaining-installment schedule must give exactly the same results as today.

Today the catch-up query keeps federal payments with a positive amount and a non-empty TxId that have no saved answer. It also requires When.Date to fall after the Q4 due date, before the next Q1 due date, and on or before asOf. The progress summary splits payments on When.Date against today, sending past ones to the quarter bucketing and summing future ones as planned dollars clamped at zero. The installment builder projects each federal payment into an EstimatedTaxPayment from When and Amount. All of this reads TxId and When, and the payment type now exposes these as TransactionId and Date.

This is a straight rename, so I am swapping member names and leaving the logic alone. The comparisons stay as they are: strict greater-than q4Due, strict less-than nextQ1Due, less-than-or-equal asOf.Date, and the greater-than today that marks a planned payment. I am not rewriting the queries, because any change to the date bounds or the zero clamp would change what users see. Other renames across the project, such as DueDate becoming Due in the CSV export and the import status values, are the same kind of cleanup, and I keep this one just as mechanical.

In the catch-up method, the GroupBy key and the final Select still read s.TxId, p.TxId and p.When. I need to check whether the payment and standing types still offer those names. If they do not, those spots have to move to TransactionId and Date too. Either way, the grouping key and the lookup into originalByTxId must read the same value with the same case-insensitive comparer, or the cap on unallocated amounts would silently go to zero. The answers lookup also has to keep using the same key that the answer was saved under.

Tests should pin the behaviour, not the names. A payment dated exactly on the Q4 due date or the next Q1 due date is excluded, and one dated after asOf is excluded. Ids that differ only in case share one cap. A future-dated reversal does not reduce paid-to-date, and a net-negative future total shows as 0. The installment schedule gets the same remaining payments as before.